Looking up a Word export template fails when the source list's title contains XML-special characters such as "&", for example a list called "R&D". Templates for these lists should be found just like any other list's template, so exports work for every list name.

Today the template lookup builds a CAML query with string.Format. It drops sourceListTitle straight into the Value element, next to Fields.TemplatesListTitle, and passes the query to templateList.GetItems. A title like "R&D" puts a bare ampersand into that XML, so the query is malformed. That probably makes GetItems fail, or match nothing, so the user never gets the template. The fix is to XML-escape the title before formatting it in, using System.Security's SecurityElement.Escape. It covers &, <, >, quotes and apostrophes. Rebuilding the whole query with an XML writer would also work, but it is more change than this one interpolated value needs.

Titles without special characters are unchanged by escaping, so existing lookups keep working. In the test, I upload the first template under "R&D" instead of "Other". Then I assert that fetching "R&D" returns the "other||" content. The "Orders" lookup and the "template was not found" error for "Absent" should still pass.